The test harness can only start the game in the race scene, so the older chase scene and its GameManager flow cannot be exercised. Tests should be able to choose which scene the game starts in. That scene should be index 0 in build order. The kernel should also bring up the ad system.

Today Scenes.Register takes no argument. It registers Game.KernelScene with Kernel and then Race with RaceScene, so the race scene is the only gameplay scene and build order is fixed. The Game constructor always loads FirstScene additively. Code that calls Application.LoadLevel(0), probably the chase end screen's restart, relies on index 0 being the starting scene, so the registration order has to follow whichever scene the caller picks.

I'll pass the chosen first scene into Register. I'll keep a name-to-builder dictionary holding Race and Chase, register the chosen one first, then the kernel, then every entry. That assumes registering the same name twice is harmless, which still needs a check in SceneManager.Register. A name not in the dictionary will throw KeyNotFoundException. That is acceptable for a test harness.

Game gets an optional firstScene that falls back to FirstScene. The kernel also gets an "Ads" child with AdSystemLoader. Tests should pin down the chase GameManager flow, including the restart that reloads ChaseScene.